The axe's throw-arc code uses an unnamed literal 0.5 for the arrival lift factor in two places, and passes the terrain layer name as a collection-expression array. Both should read clearly and stay in agreement, so that tuning the arrival lift cannot leave one path behind the other.

Right now BaseArrivalLift returns BaseLift(span) times 0.5, and the terrain test that works out liftStart and liftEnd independently sets baseEnd to baseStart times 0.5. Those two sites encode the same idea, that the axe arrives with half the lift it leaves with, yet nothing ties them together. If someone changes one and forgets the other, the terrain test would judge a different curve from the one that is flown. So I want a single named ArrivalLift value that both refer to. It probably sits beside the other throw tuning constants in this class; I still need to confirm where it is declared and that it equals 0.5, so behaviour stays identical.

The terrain mask currently calls LayerMask.GetMask(["terrain"]). That collection-expression array is unnecessary, because GetMask takes params string[] and accepts the plain string. This fits the wider cleanup that replaces other literals with named values. A test should check that BaseArrivalLift(span) equals the liftEnd produced by the terrain test, and that both still come to half of BaseLift.